The licence schedule tests fail now and then under Mono. A scheduled check that should end in a new status sometimes never shows that status to the test, even though the check itself works. The tests start the check in a way that differs from how Outlook runs the add-in, and they wait for it in ways that do not match either. The tests should drive the scheduled check as Outlook does and observe its outcome reliably. Tests that assert nothing changes should still give the check real time to act, so that a pass actually means something.

Each test calls LicenseHelper.Instance.CheckForLicenseValidityAccordingToSchedule directly on the xUnit test thread, and that thread has no synchronization context. Any awaited continuations inside the check therefore resume on thread-pool threads. Meanwhile the test thread reads the same state through LicenseStatus and LicenseValidityCheckDate, which are probably backed by the registry. The tests that expect a change poll with WaitFor. The tests that expect no change call Thread.Sleep(1000) and then assert. Under Mono this mix of pool threads writing and the test thread reading sometimes means a result is never seen, and WaitFor gives up.

Inside Outlook, the check starts on the UI thread, which has a message loop. I want the tests to match that, so I will install a WindowsFormsSynchronizationContext on the test thread just before starting the check. Then the continuations post back to this thread, and all state access happens on one thread. I will set the context at every start rather than once, because xUnit may run tests on different threads. Adding locking or memory barriers inside the helper is the other fix the code suggests, but that would change product code to suit the test harness, and it would still not reproduce how Outlook runs the check.

Posting to the thread only helps if the thread pumps messages. Thread.Sleep pumps nothing, so the no-change tests would never let the posted continuation run. They would pass without the check ever finishing, which makes them meaningless. I will replace the sleep with a short loop of Application.DoEvents and Thread.Sleep(100) that runs for about a second. I also need to check that WaitFor in AddinTest pumps messages while it polls, probably through Application.DoEvents. If it only sleeps, the change tests would hang until they time out, and WaitFor would need the same pumping. FirstRunStartsTheTrial asserts right after starting the check, so it relies on the part of the check that runs synchronously. That should be unaffected.

What the tests should pin down stays the same. A check past the schedule reaches its expected status and sets today's check date. A check inside the schedule, or one that cannot reach the server, leaves the status and date as they were after the check has had time to run. They should now give the same result on every run.